If a bot that called a plane dies while the plane is still flying in, the plane is sent back. The arrival still fires afterwards on the returned plane. The caller is gone by then, so arrival logic runs against a missing target and breaks. A plane returned mid-flight should simply stay returned.

When the plane starts its flight, it schedules PlaneArrive through WaitFor(fly_time, ...). That runs a coroutine, and nothing keeps hold of it. ReturnPlane clears the caller's isMovingCandy and sends the plane back. If the caller dies before fly_time elapses, ReturnPlane runs first, and the pending coroutine still calls PlaneArrive later on a plane with no target. The fix is to make WaitFor return the Coroutine from StartCoroutine, store it in an arrival field when the flight starts, and stop it in ReturnPlane. I prefer this to a guard inside PlaneArrive. The guard would leave a stale callback that could still fire after a later flight reuses the plane. ReturnPlane can also run for a plane that never started a flight, where arrival is probably null. I still need to check that StopCoroutine with null is harmless in our runtime.

The test should call a plane, let it fly for a while, kill the bot, and run past the flight time. It then checks that target is null and that the CandyBox child is inactive. It should also check that nothing mentioning PlaneController reaches the console, which catches an error coming from a late arrival.